The test harness that builds scene objects for the menu and gameplay scripts has two overlapping ways to make groups of GameObjects where only one member is active. One path makes the objects and then loops over them by name to activate the right one. The other builds numbered objects and takes an index to show, but every caller passes the first index anyway. I want one consistent way to build "a set of objects with exactly one shown", so the menu panels and the numbered groups are set up the same way. The objects created and which one is active should not change.

Right now `Make` turns a list of names into GameObjects, and `Numbered(name, count, shown)` calls it and activates only `made[shown]`. `Menu` builds `script.Panels` with `Make` and then runs its own loop that activates the panel named "main". Every `Numbered` call I can find passes 0 for `shown`: doctors, patients, steps and child body parts. So the "one active" rule lives in two places, written two ways. One compares by index and the other by name, and the `shown` parameter carries no information.

I'll pull the activation logic into one helper that takes the index to show plus a params list of names, creates the objects, and activates only the one at that index. `Numbered` then builds the numbered names and always shows index 0, so its third parameter goes away. The panels call uses the same helper with index 1, which is "main" in the list "loading", "main", "doctors", "patients", "checkup", "ot", "quit". `Make` has no other callers in this file once this is done, so it can go. I'll still check the rest of the project for other uses before deleting it. I prefer this to keeping `Make` and adding a name-based overload. Selecting by name would quietly do nothing if a name were misspelled. Selecting by index fails loudly when the index is out of range, because `made[shown]` throws.

One behavioural detail: the old panel loop would have activated every panel named "main" if there were duplicates, while the index version activates exactly one. The names are unique, so nothing changes. A test should assert that in `Panels` only "main" is active, and that in `doctors`, `patient`, `Steps` and `MikeBodyParts` only element 0 is active, with the counts still 3, 2, 7 and 7.